Two of the craftable material categories near the end of the category list are bound to the "MaterialCategoryMovement" upgrade instead of their own. Unlocking movement wrongly unlocks them, and their real upgrades do nothing. Each category should be gated by its own upgrade.

The category list builds each CraftableCategory with a material cost of Lithium 16 and Titanium 8 and an UpgradeName that ties it to a research unlock. The two categories near the end both carry UpgradeName "MaterialCategoryMovement". This looks like a copy-paste slip: the entries were probably duplicated from the movement category and never had the name changed. The first of them is the lasers category and should use "MaterialCategoryLasers". The last is the experimental category and should use "MaterialCategoryExperimental". The fix is only to correct those two strings. The costs and the rest of the entries stay as they are.

These names are probably matched as strings against upgrade definitions somewhere else. I still need to check that upgrades named "MaterialCategoryLasers" and "MaterialCategoryExperimental" exist with exactly that spelling. Otherwise the two categories become impossible to unlock. A test should confirm that every category's UpgradeName is unique and resolves to a defined upgrade. That check would catch this kind of duplication again.